When the friend prisoner is freed, or a cell door is unlocked, the door's Rigidbody ends up with only FreezeRotationZ set. The door can then drop, slide vertically and tip about X. It should keep its height and swing only about its hinge, with Y position, X rotation and Z rotation all frozen.

In Friend_Prisoner, once deathCount triggers, the door's Rigidbody constraints are cleared to None. Then FreezePositionY, FreezeRotationX and FreezeRotationZ are each assigned in turn. Each plain assignment overwrites the whole mask, so only the last one survives. The existing comment even says so, and the current tests assert exactly FreezeRotationZ. The intent was clearly a combined mask. The fix is to keep the reset to None and OR each flag into the constraints. A single combined assignment would also work, but OR-ing follows the existing step-by-step shape. The reset still comes first, so any earlier freezes on the door are dropped.

OnCollisionScript has the same pattern in two branches, and those need the same treatment. I'll also rewrite the comment to describe the intended behaviour. The tests for FriendDoor and CellDoor should assert the full mask: FreezePositionY | FreezeRotationX | FreezeRotationZ. The fight path that opens the cell door should check that mask too.